Opening the mail account dialog on a disabled account shows it as enabled, so saving turns it back on. Saving also fails to require a password when the username is changed to one that has no stored password. The dialog should keep the account's real enabled state and check for a password under the username being saved.

Right now the constructor sets `_enabled = true` whatever `mail.Enabled` is. A disabled account comes back enabled after any save, and it even gets the password error without ever being switched on. The fix is to load `_enabled` from `mail.Enabled`. The existing test built a bare `MailSettings` and counted on the forced `true`, so it now has to set `Enabled = true` itself. A new test should open a disabled account and check that `Enabled` is false, that `Apply` returns null, and that `mail.Enabled` is still false afterwards.

The password check in `Apply` relies on `HasStoredPassword`. That probably reflects the username the dialog was opened with, but `Write(_mail)` has already replaced `_mail.Username` by then. If someone renames the user and leaves Password empty, the check passes on the old credential. Instead I'll look up `_credentials.GetPassword(_tester.CredentialKey(_mail.Username))` for the new username. When `_tester` is null nothing can be stored, so an enabled account there still gets `Mail_PasswordRequired`.